Tests that drive the map scene headlessly have no reliable way to tell when the map tracker is ready. They need a signal that the view has laid out the nodes of the map the tracker walks. Callers also want to recenter on the current node without the glide, or with the animated glide by default, without spelling out the flag every time.

Today MapPlayerTracker holds a view and a mapManager, but nothing says whether the view has finished laying out the map the manager holds. A test that loads the scene can only guess when nodes exist. I'll expose a read-only LayoutBuilt check. It requires a view, requires mapManager.CurrentMap to be non-null, requires view.Map to be that same map, and requires view.MapNodes to be non-empty. The reference equality matters: a view still showing a stale map must not count as ready. The new map tests wait on this with Engine.RunUntil after loading the scene. Those tests should pin down that the check turns true within that wait on a fresh seed.

CenterOnCurrentNode currently takes a required animate flag. I'm giving animate a default of true and adding an instant flag that forces CenterOnImmediate even when animate is true. Existing callers that pass animate keep the same behavior. Other call sites probably still need a look to see whether any should pass instant. I'm also adding a UnityEngine.Coroutine alias, probably so that a coroutine-handling change elsewhere in the file resolves to Unity's type rather than one from MoonSharp.